In the antifraud-law diagnostic rules, the local variable that holds the "<br/>" separator in the error-message builders is named doubleBreakLine, yet it inserts only a single line break. The name misleads anyone reading or extending the messages. It should be renamed to something accurate, and the output text must stay exactly the same.

Today MensajeError in this rule builds its message by joining two Spanish sentences about invalid characters in invoice numbers. A local called doubleBreakLine, set to "<br/>", sits between them. The value is one HTML break, so the name is simply wrong. Other rules in the same BizRules namespace show the confusion: one appends doubleBreakLine twice when it really wants a blank line, and another uses the opaque names str1 and str2. I'm renaming the local to newLine in each of these rules so they read the same. Changing the value to match the old name would alter the rendered messages, so I'm not doing that.

This is a pure rename. The "<br/>" value, the sentence text and the order of concatenation all stay as they are. The other MensajeError methods in the namespace still need a look for leftover doubleBreakLine or str-style locals. A test, if one exists, should pin the returned string exactly, including the single "<br/>" between the two sentences.